The view models still reach stored settings through a cryptically named helper field (dhh), and similarly opaque fields cover organizations, users and data. Readers cannot tell what these dependencies are. The settings lookups in OnCreate should go through clearly named repository dependencies, with no change in behaviour.

Today OnCreate calls base.OnCreate and then reads the OrganizationId and UserId settings through dhh.GetSettingsValue. When each value is non-empty, it goes through long.TryParse into organizationId and userId, so a missing or unparseable value leaves the field at its default. The logic is fine. The problem is that dhh says nothing about what it provides, and the same pattern repeats across many view models next to dhg, dhc and dhf. I am renaming the dependency at its call sites to settingsRepository, matching names like organizationRepository, userRepository and dataRepository used elsewhere, so each dependency reads as what it is.

This is a pure rename. The keys, the empty check and the TryParse fallback stay as they are. The field or injected member has to exist under the new name in this class or its base. That declaration probably lives elsewhere and still needs a look, as does every remaining dhh use in the project, so the build does not break. A test should confirm that organizationId and userId are still populated from stored settings after OnCreate, and still stay at default when a setting is empty.